The code around the group list and across the add-ins is full of redundant casts and wrapping parentheses. Examples are an extra pair of parentheses around a FillDataTable call, casts to XmlElement or Word._Document where the expression already has that type, and an (object) on a literal. These make the code harder to read. We want them gone with no change in behaviour.

The group-list code fills a DataTable with parent.DataMan.FillDataTable. The query selects grt_Id and grt_Nazwa. The call is wrapped in a needless extra pair of parentheses. The result is then used to add a "<Dowolna>" placeholder row with id -1 at position 0. The parentheses do nothing, so I drop them. The query text stays exactly as it is, because the comment says the placeholder row depends on its column order. The same cleanup runs across the other files. It removes casts such as (XmlElement) on XmlDocument/XmlElement indexers, (XmlNode) around Attributes[...], (Word._Document) and (Word._Application) around ActiveDoc and Application, and (object) on a boxed literal.

I keep only the casts whose removal leaves the static types the same. The indexers already return XmlElement, and assigning false to an object boxes it implicitly. Probably ActiveDoc is typed so that Application, SmartDocument and SelectNodes resolve without ambiguity, but I still need to confirm that each file compiles. Behaviour does not change. The existing null handling also stays, for example when an optional startup element is missing. No new test is needed beyond building and checking that the group list still starts with the -1 "any group" row.